In the energy restore countdown, the field that counts one second of game time is named `second`, while a separate field `seconds` holds the displayed seconds. The two are easy to confuse. The accumulator should get a clearer name, and the countdown should behave exactly as it does today.

`EnergyRestoreTimer` keeps `minutes` and `seconds` as the displayed countdown. A third double, `second`, starts at 1 and is reduced by `Time.deltaTime` in each `FixedUpdate` where it is still above zero. When it reaches zero or below, `seconds` drops by one, wrapping to 60 and decrementing `minutes` if it goes negative. Then `UpdateText` runs and `second` resets to 1. The names `second` and `seconds` differ by one letter but mean different things, which invites mistakes in `FixedUpdate`. I'll rename the accumulator to `secondTimer` so it reads as a timer, not a display value.

This is a pure rename of a private field. It covers the declaration, the `<= 0` check, the reset to 1 and the decrement. The comparisons, the wrap to 60 and the reset value stay as they are. Since the field is private, nothing outside this class should depend on it, though I'll still search the project for the old name. A test only needs to confirm the countdown still ticks and wraps as before.